When a zombie spawn point is placed off the NavMesh, the game should refuse to spawn from it and log a clear error that the point is not within 0.3 units of the NavMesh. This should not fail silently or spawn zombies that cannot path. The existing wrong-setup check should also cover this case.

The existing test `AWrongSetupIsReportedAndSpawnsNothing` covers only a misconfigured `ZombieSpawnPoints` assignment. It checks that nothing spawns in 2 seconds and that an error starting with "Error: GameManager: assign" is logged. It does not cover a spawn point that is set up correctly but sits off the walkable area. A zombie placed there probably cannot find a path, so the game should report it and skip the spawn. I rename the test so it covers both cases, and I extend it instead of adding a separate fact, because the setup and the assertions are the same.

The test starts a fresh play session and loads `GameScene`. It then moves the Transform named "Spawn point" to (-9, 20), which I expect is off the mesh, and runs 2 seconds. It asserts that no spawns happen and that a log line contains "is not within 0.3 units of the NavMesh". The matching check in the game code still needs to be written or confirmed, and its message must use exactly that wording.